Changing one reservation's status rewrites every reservation in the stored document from the typed model. Any field the model doesn't know about, on any booking, is lost on each write. Other reservations should come back from a write byte-for-byte as they were. Only the one being changed should differ. Dead public properties on the backend should go.

Right now the transition path reads the document, parses all reservations, computes next, checks the clash rule, and then replaces doc["reservations"] with a fresh serialization of the whole typed list. Order is kept because the Select yields the elements in their original order. But every untouched reservation is round-tripped through the record type, so extra properties written by other clients or older versions are silently dropped. The same pattern exists in the enrollments backend for sessions, and I'm fixing that alongside. I'd rather keep the raw JsonArray and swap only the matching element, found by its "id", than widen the model to capture unknown fields. Swapping touches the least and matches how the document is already kept as a JsonObject.

The changed entry is still serialized from next, so its own unknown fields still go. That's a known limit. The First lookup assumes the id exists in the raw array. It should, since all came from the same doc, but a malformed doc would throw rather than refuse. While here I'll remove PublicBase and Storage, and the HallRepository Signals property. Their callers need a check. A test should write a document where a neighbouring reservation carries an extra field, run a transition, and assert that field and the element order survive.